When a forest district (ostęp) is chosen, the group-limited processing runs as soon as oddz_pol and pas_zreb are on the map, even if dzial_zr is not loaded. That path needs dzial_zr too, so without it the tool should fall back to processing the whole chosen input layer.

Today the branch depends on three things: nrOst >= 0, tmlOddzPol (found by FindMapLayer("oddz_pol.shp")) being non-null, and tmlPasZreb being non-null. When all three hold, it builds a temporary pasZreb holding only the compartments returned by getOdzInOst. Further into that block the code probably also works with dzial_zr. If that layer is not on the map, the block likely fails partway or produces incomplete output instead of dropping back to the whole-layer path, which the comment only promises when oddz_pol or pas_zreb is missing.

I will add one more guard to the same condition: FindLayer("dzial_zr.shp").Length > 0. I check the length of the FindLayer result rather than calling FindMapLayer, because the dzial_zr layer object itself is not needed at this point. I still need to confirm that FindLayer returns something with a Length and not null. I will also update the comment to name all three layers. A test should show that with oddz_pol and pas_zreb loaded but no dzial_zr, the whole input layer is processed, and that with all three loaded, the group-limited path still runs.